On this entity every copy method returns null: both `Copy` overloads, both `Clone` overloads and `DeepCopy`. Anything that duplicates an entity gets nothing back, including `ICloneable` callers. Change tracking is also broken. `CancelChanges` does nothing, and `AcceptChanges` never records which values were accepted, so a user cannot undo edits.

Wanted outcome:
- Copying returns a new, independent entity with the same current values, the same accepted values and the same state.
- `AcceptChanges` remembers the current values.
- `CancelChanges` puts them back.

The sibling entity classes need the same behaviour.

Today every copy entry point on this class returns null. That covers the protected virtual `Copy(IDictionary)`, the public `Copy()`, `Clone()`, `Clone(IDictionary)` and `DeepCopy()`. The nested `DZ_LLJG_MSHXEntityData` holder's `Clone()` also returns null. `CancelChanges` has an empty body and does not even reach the base implementation. `AcceptChanges` only calls the base. The entity keeps its values in `_entityData` and has an `_original` field for the accepted snapshot, but nothing ever fills `_original` or reads it back. That is why undo cannot work.

The foundation is the holder's `Clone()`. I want it to return `MemberwiseClone()`. A sibling entity's holder documents that its fields are all strings, value types or nullable value types, which makes a member-wise copy an independent row. I expect the same holds here, but I still need to look over this holder's fields. A mutable reference field would be shared between the copy and the source.

With a working holder clone, the five entity-level methods can all go through one private `CopyCore`. It will:
- create a new `DZ_LLJG_MSHX`;
- reach its fields through a `DZ_LLJG_MSHXBase` reference;
- give it its own clone of `_entityData`;
- clone `_original` when there is one;
- copy `EntityState`.

Each copy must get its own clone of `_original`. Otherwise `CancelChanges` on the copy and on the source would share one snapshot. The typed methods cast the result and the `Clone` overloads return it as object.

The comments on these methods suggest differences I am not going to build. They suggest `Clone` skips expensive local values while `DeepCopy` copies reference-valued ones, and that the `existingCopies` dictionary guards against cycles in a graph. The entity state here is one flat data holder with no child entities to follow, so there is no graph to walk and no cycle to detect. A shallow clone and a deep clone of the holder come out the same. I will therefore ignore `existingCopies` and have all five methods return the same kind of copy. If a derived class later adds nested entities, it can override the virtual `Copy` or `DeepCopy` and use the dictionary there.

Change tracking then needs two small changes:
- `AcceptChanges` snapshots a clone of `_entityData` into `_original` before calling the base.
- `CancelChanges` restores a clone of `_original` into `_entityData` and then calls `base.CancelChanges()`.

Both directions clone so that later edits never alias the snapshot. The edge case is an entity that has never been accepted. There `_original` is null, so `CancelChanges` keeps the current values and only does the base work, rather than throwing or wiping the data.

I also need to check whether setting `EntityState` on a fresh entity has side effects, such as raising events, which a copy should not do. The sibling entity classes have the same null bodies. They get the same treatment, adapted to their field names: `_original_data` in one, `_current` in others.

Tests should pin down the following:
- Every copy method returns a non-null instance distinct from the source, with equal property values and equal `EntityState`.
- Changing a property on the copy leaves the source unchanged, and the reverse.
- After `AcceptChanges`, an edit and then `CancelChanges`, the accepted values are back.
- A second edit and cancel still restores correctly, which proves the snapshot was not aliased.
- `CancelChanges` before any `AcceptChanges` leaves current values untouched.
- Calling `CancelChanges` on a copy restores the copy's own accepted values without touching the source.